The two positioning methods in the tutorial popup handler stage every value in a throwaway local before assigning it. Examples are newUpPosition, newDownPosition, newPopoffset, newPopoffset2 and zeroX, and zeroX is even an int that is then written to a float. This makes the vertical and horizontal placement code noisier than it needs to be and harder to read. I want these methods tidied so each position is assigned directly, with the popup still ending up exactly where it does today.

SetVerticalStateUp copies align.localPosition into a Vector3, overwrites y, and writes the vector back. When the popup points up, y is set to pointerHeight. Otherwise it is set to -pointerHeight - popupHeight. Each of these values is first put into its own float local that is used only once. The horizontal method works the same way. It sets x to -popupOffset when isPointerRight is true, to popupOffset in the other inner branch, and to 0 in the outer else, where the zero comes from an int local zeroX. None of these locals adds meaning: they are named after the value they hold and are read on the line after next. So I am inlining the expressions into the assignments on y and x.

I am keeping the copy-modify-assign pattern on align.localPosition. localPosition is a property returning a struct, so its y or x cannot be assigned in place. Flattening further to a single new Vector3 would also mean restating the other two components, which adds risk for no gain. The pointerBtn width, height and SetSize calls stay untouched. Inlining the literal 0 into a float field gives the same value as the old int-to-float conversion, so behaviour does not change. A test should confirm that align.localPosition.x and y come out the same for both isUp values and for all three offset branches.